Pressing Cancel on the ODBC login dialog asks the user to confirm. Nothing checks that answering No leaves the login dialog open and usable. Without that check, a change that closes the dialog anyway, losing what the user entered, could slip in unnoticed.

The other tests in this class drive forms through the `User` helper. The helper calls back with each form it sees and returns either a DialogResult to close that form or null to leave it alone. I can use it to script the whole exchange. On the first sight of `FormLoginOdbc`, I queue a click on `buttonCancel` with `BeginInvoke`, so the click runs inside the dialog's message loop. Any other form that shows up must be the cancel confirmation, and I answer it with No. When the login form is seen again after that, I close it with OK.

A `step` counter records the order: 0 is before the click, 1 is waiting on the confirmation, 2 is after answering No. The test pins down two things. `step` must reach 2, which proves the confirmation actually appeared. `ShowDialog` must return OK, not Cancel, which proves the No kept the login form open until the test closed it. If the form closed on Cancel regardless, the result would differ and the assertion would fail. No production code needs to change for this.